In the department settings view, the archive mapping rows show an empty folder picker. The dropdown has no options, and an entry with no name shows blank text. Admins need to see every folder option listed by its full path so they can choose the right archive folder for each section.

The view builds each archive row's folder picker in code. Its ItemsSource binds through the "Root" control to "DataContext.FolderOptions". The view model's collection is called ArchiveFolderOptions, though, and LoadFolderRulesAsync fills that one with a "— eşleme yok —" entry at the top and then the collected tree. Avalonia bindings fail quietly, so the picker just comes up empty. The item template also binds the TextBlock to "DisplayName". The option type's second value looks like a path, since CollectOptions builds up a prefix and the write-role rows read `.Path` from the options. So I'll point the picker at ArchiveFolderOptions and bind the item text to "Path".

I'm leaving the source-via-root approach alone. Each row's DataContext holds SelectedFolder alongside its own Folders list, and SelectedFolder still binds per row. The other templates in this view are being renamed the same way, with Effect and Label, so the row headers need to match too. A test should check that the picker lists the "none" entry first, then the tree paths, and that SelectedFolder round-trips.